Three export behaviours have no regression tests. A sales order line without an inventory site location must not shift the next lines' bin values up a row. An item receipt's expense line must show the customer it is billed to. A receive payment exported by modified date must keep the discount amount and discount account of each applied invoice. Each of these can break without anyone noticing, and the result is a spreadsheet with wrong or missing values. I want tests that pin down the correct output for each case so that a future change to the exporter cannot quietly bring them back.

The exporter flattens each transaction and its repeated child elements into rows of a DataTable. Columns are named by concatenating element names, such as InventorySiteLocationRefFullName, ExpLineCustomerFullName and AppliedToTxnDiscountAmount. The existing tests already drive this through MainWindow. They feed qbXML add requests to window.Add, call window.Export with a QBExportType and an optional QBExportFilter with a date range, and read one column back with the Column helper. I'll follow that pattern exactly and change no production code. The aim here is coverage of cases that are easy to get wrong, not a new feature.

The first case is about alignment. When values for a per-line column are collected across several lines and one line lacks the element entirely, a naive collector yields only the values that exist. The second line's "Bin 2" then lands on the first row. The test builds a sales order whose first line has only a description and whose second line has an InventorySiteLocationRef. It asserts that the column reads an empty string followed by "Bin 2". Putting the missing line first is deliberate. If the missing line came last, a shift would not show up, because the only present value would already sit on row one.

The second case covers expense lines on item receipts. Bills and checks probably share expense-line handling with item receipts, but the item receipt path may map its columns separately. So I want a direct check that ExpLineCustomerFullName carries "Acme". The setup needs a customer, a vendor and an expense account to exist before the ItemReceiptAdd. The account is created with AccountType Expense so the reference resolves.

The third case is the modified-date path for receive payments. The filter changes which query is issued, and it may change which elements come back or how they are included. The discount fields on AppliedToTxn could drop out there while the unfiltered export still has them. To apply a payment to an invoice I need the invoice's TxnID. I take it from the third response of the first Add call, using the existing Invoice helper for the invoice request. The payment applies 9.00 with a 1.00 discount against an income account called Discounts.

For the date range I use DateTime.Today for both ends. The records are created during the test, so their modified date is today even though the invoice's TxnDate is in 2024. That matches the neighbouring estimate test. I check that exactly one row comes back with Assert.Single. I compare amount and account joined into one string so a failure shows both values together. The expected text "1.00" depends on how amounts are formatted in the table. It matches the amount as it is written in the request, but that is worth confirming against how other amount columns are compared.

What the tests must pin down is narrow on purpose. Blank cells keep their row position. The expense customer reaches its own column. The discount amount and account survive the modified-date filter. Nothing else about the exported rows is asserted, so unrelated column changes won't break these tests.